After signing in to a different store, or after the service address changes, API calls keep using the request object built for the earlier store and address. Requests should always go to the current address with the current store's identity, with no app restart needed.

The core request property creates _coreRequest lazily from URL, AppIdent and DeviceID the first time it is read. After that it keeps returning the same instance. If the user signs in to another store, AppIdent changes, and URL may change as well, but the cached request still holds the old values. Every later call therefore targets the previous store. I want to record the URL and AppIdent pair that the instance was built for. On each read I compare that pair with the current values and rebuild whenever they differ. After a rebuild I call SetUserAgent again, since it only acts on a non-null _coreRequest. The setter also has to record the current pair. Otherwise an instance assigned from outside would be thrown away on the next read. Nulling the cache from the sign-in code would also work, but every place that changes the store would have to remember to do it.

DeviceID is not part of the key. That seems fine because it probably does not change when the store changes, but I should check. A tuple comparison with null strings behaves correctly. A test should read the property, change AppIdent, and check that a new request is returned with the new identity. It should also check that reading again with the same values returns the cached instance, and that an assigned instance survives the next read.